Once the notice panel's prefab has been loaded, asking the pool for it again should hand back that same cached object straight away, not load it a second time. After a fight starts, the game's current scene should be the Fight scene the scene manager holds. The main-screen tests should hold both in place.

The main-screen tests check what the player sees. For the notice panel, they check the welcome label text and that the sure button closes the panel. In the fight flow, they check that monster_slime is gone and that the log has no exception. Neither checks the plumbing underneath. A pool that reloads a prefab it already holds, or a `Game.Instance.CurrentScene` that points at a stale or duplicate scene object, would still pass. I still need to check how `AyncLoadObj` treats a name it already has, and how `CurrentScene` gets set when the fight scene loads. Other code may need to change too.

For the pool, I call `AyncLoadObj("ui_notice_panel.prefab", …)` once the panel is up. I assert that the callback has already run by the time the call returns, and that its object is the same one `GetObj` returns for that key. The first point matters: if the callback only runs later, the test would fail. For the scene, I use `Assert.Same` against `MySceneManager.Instance.GetScene` for the Fight enum. I compare identity rather than type, so a freshly built copy of the scene fails the test.